In GameManager, the coroutine handle for the merge (compose) effect is named `_poseEffectCoro`. The name is a truncated, misleading form of "compose" and does not line up with `_composeEffect` and `Effect_Compose`, which it tracks. Readers have to guess what "pose" means. The field should be named so it clearly belongs to the compose effect, and behaviour must stay exactly the same.

GameManager keeps two coroutine handles. `_coinEffectCoro` drives the coin effect, and `_poseEffectCoro` holds the running `Effect_Compose` coroutine. That coroutine plays `_composeEffect`, waits 0.5 seconds, hides the object and nulls the handle. The handle is also used in two other places. One is the reset path, which stops the coroutine, deactivates `_composeEffect` and clears the handle so the effect can start again. The other is the merge path, which moves the effect to the merge position and restarts it if it is already playing. Everything around this field says "compose" except the field itself, so "pose" reads like a typo. I'm renaming it to `_composeEffectCoro` to match `_composeEffect` and `Effect_Compose`, following the existing `_coinEffectCoro` pattern.

This is a pure rename of a private field. I'll update every reference, meaning the declaration, the reset block, the merge restart logic and the end of `Effect_Compose`, and leave the logic untouched. Because the field is private and not serialized, no scene or prefab data depends on its name. I should still search the project for any reflection or string use of the old name. A test, or a quick play check, should confirm two things. First, merging twice quickly restarts the effect. Second, a reset hides it and lets it play again afterwards.